The user-type role names differ from place to place: the same roles appear as Operator, USER or Basic, and as Administrator or ADMIN. Client and server should use one name per role, so that role checks agree everywhere and the code builds against the shared enum.

This control holds two role checks. IsSelectedItemAccessible is true when a group is selected and either the logged user is not a manager or the group's type is UserType.Operator. The save validation sets errorMessage to "AtLeastOneAdminsGroupMustExists" when no item has type UserType.Administrator. The UserType enum is probably being reduced to one member per role: Admin, User and Manager. If so, Operator and Administrator no longer exist, and this file has to point at the new names. I could keep old aliases on the enum, but that would leave the mixed naming in place. So I map each check directly: Operator becomes User, and Administrator becomes Admin.

The meaning must not change. A manager should still be able to open only plain user groups, and a save with no admin group must still be refused. The duplicate-login check and the translation keys do not change. Several other client and server files also compare against the old members (ADMIN, USER, MANAGER, Basic, AdministratorHCD), so I update them too. Tests should cover three things: a manager can open a user group but not an admin group, a non-manager can open any selected group, and saving without an Admin group gives the error message.